The ship rule tests have grown past what they need to cover. The spike-and-game-over scenario and several skill-meter cases repeat checks that other cases already make. The suite should keep one clear case for each rule, so it stays quick to run and a failure points straight at the rule that broke. No rule should lose its coverage.

In ShipRuleTests, SpikesKillAtFullShieldAndTheLastLifeEndsInGameOver flies the vessel and hits spikes until the lives run out. It checks the "1 LIVES LEFT" and "GAME OVER" texts, the frozen timeScale, and that a new flight restores three lives. It is a long end-to-end scenario, and it probably overlaps with the job-level tests that drive whole play sessions, so I'm removing it. I still need to confirm that lives and game over are exercised somewhere else before I drop it.

SkillMeterSetsTheDifficultyWithinItsBounds has several InlineData rows. The empty-event rows (normal at 1f, expert at 1.5f) and the "ccccccccccccd" row at 1.2f only restate what the neighbouring rows already imply. After the trim, the rows left still pin the rule that matters: a single "c" gives 1.05f, the cap at 1.5f is reached on "cccccccccccc", two "d" events after the cap give 0.825f, "dd" from the start gives the floor of 0.65f, and expert stays at 1.5f under "ddd". Together these cover growth, both bounds and the expert clamp. I'm applying the same kind of trim to the data and score tests.